The restart-service tool page takes its header from a text id whose name, lp_tool_tool_userconfiglog, suggests the user-config log, not the shared tool header. The change-password and create-account pages use the raw number 28 for the same header. All three pages should get the header the same readable way.

In RestartService.FillLabels the header label reads its text through LPMessages.lp_tool_tool_userconfiglog, which is 28. The change-password page uses a literal 28 for the same header, and the create-account page calls GetText(28). So three tool pages share one header text. One of them names it after the user-config log, and the other two use a bare number. A reader can't tell that these are the same generic tool header. The enum's doc comment also ties it to LPWASRestartService only.

I'll rename the enum member to lp_tool_header and keep the value at 28, so the text shown on every page stays the same. I'll also make the comment say the ids serve the tool pages in general. After that, each of the three FillLabels methods refers to lp_tool_header. I'd rather rename than add a second member with value 28, because two names for one text is the confusion I'm fixing. Other numeric ids on these pages, such as 82, 84, 23, 500 and 501, stay as they are. I still need to search for any other use of the old member name. A test should check that each of the three pages still shows the text for id 28 in its header.